Several small methods and property getters in the chart model code put a value into a throwaway local on one line and return or use it on the next. This adds noise without adding meaning and makes the code harder to scan. The wanted outcome is that these spots return or use the expression directly, with behaviour unchanged, so the code reads more cleanly.

The DateTime-to-time_t conversion computes a UInt32 into `result` and then returns it. The getter that copies four bytes from offset 180 of `Value` into `uintHelpder` stores `Time_tToDateTime(uintHelpder[0])` in `v` before returning it. The drawing routine casts `FieldIndex.PriceIndex` to a byte `index` only to read `Value[index]` once. In another panel, a `DateTime dt` is kept only to take its `Ticks`. None of these locals is reused or aids debugging, so I fold each into its use site. This is a pure readability cleanup. I leave the surrounding logic alone: the cast that wraps dates before 1970-01-01 08:00, the shared static buffer that is not thread-safe, and the `isValidPrice(Closed)` early return.

Folding the expressions keeps the same evaluation order and the same casts, so the results should be identical. This includes the `(byte)` cast on the index and the unchecked `(UInt32)` conversion. Existing tests, if any cover these conversions, should pass unchanged. A useful one would pin down round-tripping a DateTime through both time_t conversions, including a pre-epoch value that wraps.